The merge routine builds the regular expression that matches a field tag twice, once for fields found in the datasource and once for unknown fields. The two copies have to stay identical, including the whitespace allowance inside the delimiters, or known and unknown tags would be matched differently. I want one shared definition per field and merge output that stays exactly the same.

Inside the loop over `fields`, each branch builds the same pattern: the escaped `_startFieldCharacter`, optional whitespace, the escaped field name, optional whitespace, and the escaped `_endFieldCharacter`. The whitespace is there because `GetFields` trims the name, so a tag like "{ name }" must still match "name". Having that pattern written twice is how the branches could drift, so I'll build it once at the top of each iteration and add a short comment saying why the `\s*` is needed.

For known fields I'm keeping the match-evaluator lambda and not passing the value as a replacement string. With a plain string, `Regex.Replace` would read any `$` in the datasource value as a substitution token. For unknown fields the replacement is empty and has no tokens, so passing `string.Empty` directly gives the same result as the lambda. Collecting names into `fieldsNotFound` stays unchanged. Tests should check that tags with inner spaces still merge, that a value containing "$1" comes out literally, and that unknown tags are removed and also collected when `throwExceptionIfTokenNotFoundInDataSource` is set.